Three things misbehave in the YouTube helpers. Users whose Windows locale is a regional variant of a supported language do not get the localized page URL. When a video open/save is cancelled or fails in an unexpected way, the caller does not get a clear result. And the "link contains no video" message for playlists can show the wrong title. All three should behave correctly.

`InsertLanguage` switches on the raw `lcid`, so only exact values such as 2 match. A full locale ID carries sublanguage bits above the primary language, so regional variants fall through and no language segment is inserted. I mask with `0x3FF` to keep the primary language ID, so every variant of a language lands on the same case. The existing case labels look like primary IDs already, but I still need to check that none of them depend on sublanguage bits. In the result mapping, the switch over `OpenSaveVideoResult` handles only some values. I don't want to rely on whatever the code after that switch does. So a cancellation maps to `YouTubeResult.ProcessStopped`, and anything else unhandled maps to `YouTubeResult.UnknownError`, rather than being guessed at elsewhere.

In the playlist path, the "no video" message calls `youtubePlaylist.GetTitle()` only after the links have been processed. By then the playlist object's state has probably moved on, so the title may be stale or empty. I read the title right after `OpenW` and reuse that value in the message. Tests should check that a sublanguage LCID gives the same URL as its primary language, that a cancelled result yields `ProcessStopped`, that an unmapped value yields `UnknownError`, and that the message shows the title as it was when the playlist was opened.